The UI no longer compiles because `CurrentSettings_v2.Country` has stopped returning a `COUNTRY` value. The organization form must keep its localized identity and tax number labels and its Russia-only tax system options. Other forms' country checks must keep behaving as before.

The constructor of this form passes `CurrentSettings_v2.Country` straight to `Translate.GetString` for `strIdentityNumber` and `strTaxNumber`. `RegionalOptions` compares the same property with `COUNTRY.Россия` before it loads `Good_v2.TaxSystemTypes`. Both uses assume the property is typed as `COUNTRY`. Now that it no longer is, probably because it holds a plain integer, those calls and that comparison fail to compile.

I could add an overload of `Translate.GetString` that takes an int, or change the settings type back. I would rather cast to `COUNTRY` where the value is used, which matches how the other forms handle their Russia and Kazakhstan checks. The cast keeps working only if the stored numbers still match the enum members. I still need to check what values the settings actually store.

A test should confirm two things. With the country set to Russia, the tax system list is filled. The labels should come out the same as they did before for each country.